In GameArchive, the method that builds an archive from the current user state uses opaque single-letter names for the goods-count dictionary and its loop variable. Readers have to work out what `d` and `i` hold. The names should say what they are, and behaviour must not change.

Right now the archive builder calls `GetGoodsCountDic()` on the user info and stores the result in `d`. It then iterates with `i` and adds a `NetProp(i.Key, i.Value)` for each entry to the props list that goes into the new `GameArchive`. Nothing is broken. The names just carry no meaning, and the same cleanup is going on elsewhere, for example in the login request's serialized body string. I'm renaming `d` to `goodsCounts` and the loop variable to `goods`, so it reads as one goods entry turning into one prop.

This is a local rename inside one method. No field, parameter or public signature changes, so no callers need touching. The other single-letter names around it, like `u`, could be cleaned up later, but I'm keeping this narrow. No new tests are needed. The existing behaviour to keep is that every goods entry produces exactly one `NetProp` with the same key and value.